The spark spline entity corrupts its own settings. Each update writes the clamped segment density back into the public SegmentsPerUnit field. One long curve therefore permanently lowers the density for every shorter curve that follows. A zero-length spline produces NaN, because zero is divided by zero. The guard that reruns initialisation also fails when the extrude reference itself is missing. The configured density should stay as set, and degenerate or uninitialised states should be handled cleanly.

Right now the update path calls ClampSegmentsPerUnit and stores the result in SegmentsPerUnit before comparing it with _extrude.SegmentsPerUnit. The clamp computes length times SegmentsPerUnit, caps that between 0 and MaxSegments, and divides by length. That makes it one-way. After a length-20 curve at 16 per unit, the field drops to 12.8, and the next short curve starts from 12.8 instead of 16. The doc comment even admits that a zero-length spline divides zero by zero, so a NaN can land in the field and then in the extrude. I'll keep the clamped result in a local and push only that local to the extrude. The public field stays the user's configured value. The comment that justified the write-back gets rewritten to match. The alternative, a separate serialized "effective" field, adds state nobody asked for.

For zero or negative length, I'll return SegmentsPerUnit unchanged instead of dividing. With no length there are no segments to cap. Separately, the check before Init only tests _extrude.Container. If _extrude itself is null, for example when UpdateCurve runs before Awake, that check probably throws. So I'll test _extrude first. A test should run a long spline and then a short one and confirm that SegmentsPerUnit is unchanged while the extrude gets the clamped value. A second test should confirm that a zero-length spline produces no NaN.